The startup and helper code in App has small bits of clutter. StartLog computes the executable name and never uses it. It keeps the log size limit as an int only to cast it to uint at the call site. GetExeFileNameWithoutExtension stores its result in a temporary just to return it. I want this tidied so the code reads directly, with the same behaviour.

Right now StartLog calls GetExeFileNameWithoutExtension into exeFilenameWithOutExt, but the log path is built from the assembly name and the admin/non_admin suffix, so that variable is dead. The size limit of 65535 is declared as int and then cast to uint for the logFileMaxSizeBytes argument of BrabeniaLogger. I'll drop the unused local and declare the limit as uint, which removes the cast. The value, the path format and appendToLogOnStart stay as they are. GetExeFileNameWithoutExtension itself must remain, because the startup code uses it to split the exe name into the admin/noAdmin flags. Its body just becomes a direct return of Path.GetFileNameWithoutExtension on the executing assembly's location.

This goes together with similar cleanups elsewhere: clearer local names such as versionInfo, formAccept and wtsSessionData, the same direct-return style, and an enum value used in place of a cast integer. None of this should change behaviour. A check only needs to confirm that the log file still lands at the same path with the same suffix and that the size limit is still 65535.